The Excel add-in starts the same way whether or not its prerequisites are installed. Once Excel has finished starting, it only checks the first login. It never runs the integration tests that a machine has configured, and on disconnect it shuts nothing down. The expense codes also use the generic default provider instead of being kept in the add-in's registry settings. I want the add-in to do nothing when prerequisites are missing, to run configured integration tests after startup, and to clean up on disconnect. The start tests should confirm this real startup path.

Right now `Connect.Start` runs the Prism bootstrapper and then writes a log line for each module in the catalog. The start test relies on that: it reads the add-in log and looks for "Module ClientModule: Initialized" and "Module OfficeUIModule: Initialized". The same test class also has an event aggregator round-trip test and a registry password encryption test. Neither of those exercises the start itself.

I'm reworking the connection flow. Start returns early when `Prerequisites.IsPrerequisiteMissing()` is true, and only then runs the bootstrapper. The startup-complete handler, renamed `Started`, makes the same check, then runs `CheckFirstLogin` and `IntegrationTestsLoader.Default.RunTestsIfConfigured()`. `Stop` shuts down the SAML token manager and uninitializes the expense code manager, but only when prerequisites are present, since otherwise nothing was started. Expense codes get an Excel provider that keeps the most recent codes in `RegistryOfficeSettings`. I'm dropping the per-module log lines from Start. Logging module state was only a diagnostic, and it would couple the tests to log text.

That is why the module assertion reads `IModuleCatalog` directly. It compares the sequence of "name: state" strings, so it also pins the order and checks that there are no extra modules. That order comes from the catalog, so it still needs a look.

A new test takes the place of the two service tests. It checks that the start found the `IsPrerequisiteInstalled` value under the Office app-data key; if that value were absent, the whole start would be skipped. It also checks that the fixture configured integration tests with the tag "smoke". Writing those settings from the fixture needs the settings writer in `IntegrationTestsLoaderTests` to become a static helper that takes a file path. That class also has to join the "LanbeLio server" collection, so the start creates the default loader before those tests touch its settings file. `EnabledSettings_AreRead` reads through the default loader, whose settings are now fixed by the start, so I'm removing it. The now-unused usings go as well.